The five status checkboxes on this form (AVISADO, DEIXOU RECADO, ERRADO \ NÃO EXISTE, LIGAR MAIS TARDE, NÃO ATENDEU) each have their own Click handler. All five do the same thing: clear the other four so that at most one stays checked. Because the body is copied five times, a sixth status or a renamed box means editing every copy, and the copies can quietly drift apart. I want the same one-at-a-time behaviour from a single shared piece of logic. Existing tests must keep passing once they are adjusted to it.

Today the form's designer wires ChkAvisado, chkDeixarRecado, chkErrado, chkMaisTarde and chkNaoAtendeu to five separate Click handlers. Each handler sets Checked to false on the four boxes that are not itself. The summary comment already says the intent, which is that clicking a box clears the other four, as in FrmPesquisaAviso. The only difference between the handlers is which box gets skipped, and that is exactly what the sender argument tells us.

So I'll replace them with one handler, Status_Click. It walks the five boxes and unchecks every one that is not the sender, and the designer wires all five Click events to it. A real radio group would also give exclusivity. But radio buttons cannot be unchecked by clicking again, which a checkbox allows, and changing control types would change the UI and the designer layout. Keeping checkboxes and comparing against sender keeps the behaviour the same. One edge case is clicking a box that is already checked. WinForms toggles it off before Click fires, so the clicked box ends up unchecked and the others are cleared. That matches what the old handlers did.

The ripple is in the tests. The Tela.Chama helper always passes the form itself as sender. With that, the shared handler would clear all five boxes, including the one that was "clicked". Chama needs an optional argument for the control that raised the event, falling back to the form so existing calls still work. The test that used to call chkMaisTarde_Click should call Status_Click with info.chkMaisTarde and assert that chkDeixarRecado ends up unchecked. It would also be worth asserting that chkMaisTarde stays checked, since that is the new dependency on sender.